Today each device's test loop ignores two of the run settings. When sleeping is enabled, the passes keep going through the sleep periods instead of pausing. When stop-on-fail is configured, a failure does not end the run. Both settings should hold so that unattended runs behave as configured.

RunPasses currently loops up to pControl.iNumToRun times and stops only when *_isTestStopped or Module1.fTimeOver is set, then calls onAllTestsDone. Nothing in it looks at the sleep state or at failures. Because every device's sub-tests run through this one loop, it is the natural place to honour both. Before each pass I wait in 200 ms steps while Module1.fSleepLock is set, and I leave the wait early if Stop is pressed so a stopped run does not hang. After each pass, if Form1.Config.iStopOnFail is non-zero and pControl._inumFail is non-zero, I set Module1.cancelTests. That brings stop-on-fail into the existing cancel path rather than inventing a new one.

Whether cancelTests also ends this device's own loop, or only stops further rounds, still needs a look. The start handler has to clear fSleepLock and start the sleep timer when sleeping is configured, and the finish handler has to disable that timer. Tests should show that a pass is held while the lock is set, and that a failing pass with stop-on-fail set cancels the run.